The delivery delay warning fires only when the predicted delivery runs more than 5 minutes past the planned time, and that threshold is hardcoded inside the check. It should come from a single named setting, so the tolerance is visible and can be adjusted without hunting through the comparison.

Right now the check subtracts record.DeliveryDateTime from record.PredictedDeliveryTime.Value and compares the result against TimeSpan.FromMinutes(5). It shows the formatted DeliveryDelayPredictionMsgFormat message only when messageShowMode is also true. The literal 5 is a magic number. I want to replace it with MaxDiffBetweenPredictionTimeAndDeliveryTimeInMinutes so the tolerance has a name and one place to change it. I still need to confirm where that member lives and that it is declared as a numeric value that FromMinutes accepts. If it isn't declared yet, I have to add it with a value of 5 so behaviour stays the same. The comparison stays a strict greater-than, so a difference of exactly the threshold still produces no warning.

The comment above the check mentions 5 minutes and the 19:06 versus 19:00 example. That stays accurate only while the value is 5, so it is worth rewording to refer to the setting. Tests should cover a difference just over the threshold, which warns, and exactly at it, which doesn't. They should also confirm that nothing is shown when messageShowMode is off.